The device-upload code uses cryptic local names for the register handle and working strings, such as t, fp and p for an ESD or FP object, and fw or sm for strings. The same kind of object gets a different name in each grid. Readers have to look up each declaration to know what they hold. Consistent, descriptive names are wanted, with no change in behaviour.

In the header grid's Brivalin branch, prepare_upload takes res[0] as a Normevio.ESD and calls it t. It reads the row's hdr_text into fw. When the double-width checkbox is set, it puts '^' before each character of fw, then sends "]/{row}/{text}" through t.SendCommand. Neither name says what it holds, and t hides that this is the ESD handle. Elsewhere the same handle is called fp, t or ecr, and an FP handle is called p or ecr. I will use esd for every ESD handle and fp for every FP handle, so the type is visible wherever the handle is used. The header text becomes line.

This is a rename only. The insert loop, the fix(line, fields[1]) call, the command format and the Tag check stay the same, so no edge case changes. In the logo code, this.ecr still refers to the form's field. Renaming the local ecr to esd or fp removes the shadowing without changing what this.ecr points to. The related misspelling num_deptartments in Program probably needs the same cleanup, with the tests updated to match. Existing upload tests should keep passing unchanged and confirm that the command strings are byte-for-byte the same.